Three small problems in the trace-loading controller. The invalid-file warning shows its title as the message body and the message as the caption. Parsed lines do not keep the event's relative timestamp in milliseconds, so tests and views cannot check it. When the user cancels a parse, the status changes to "Parsing failed" and the cancel status is lost.

XtraMessageBox.Show takes the text first and the caption second. The current call passes Resources.Invalid_File_Selection_Title first and Resources.Invalid_File_Message second, so the two are swapped on screen. I swap the arguments. The dialog only has OK, so the early return does not change. In the per-event mapping, the line object copies ThreadId, TimeStamp (converted to UTC), ProcessName and the rest, but not traceEvent.TimeStampRelativeMSec. I copy it straight across without conversion. The property probably has to be added to the line model in a separate file. The test expects 1.0 for the first event, which sits one millisecond after Start.

In the cleanup branch, when the buffer is not empty, ReportProgress(1, Parsing_failed) runs every time. If the user cancelled, this message replaces the cancel status. I guard only the report with !_doWorkArgs.Cancel. Clearing the buffer and calling ClearLargeObjectsFromMemory still happen in both cases, so memory is freed either way. I should check that the cancel path sets its own status elsewhere. A test should check the relative timestamp value, and it should check that a cancelled run does not report the failure message.